The user DAO can report how many users are active (status 0), but not how many have left. The admin/statistics side needs a departed-user count alongside the active total, so both figures can be shown without ad-hoc queries.

UserDao.TotalNumber runs a scalar count over org_user filtered on user_status = 0, which I read as in-service users. Nothing gives the count for user_status = 1, the departed state. The Brasator.FlowCore.Data layer forwards to UserDao, so a caller there has no way to get that figure today. The simplest fit is a sibling method that mirrors TotalNumber exactly, changing only the status value. I prefer that over adding a status parameter to TotalNumber, which would touch existing callers for no gain.

The count is a constant query with no user input, so no parameters are needed, and Convert.ToInt32 over the scalar works as it does for the active count. The FlowCore wrapper also needs a pass-through, TotalNumberDeparted. A test should seed users with status 0 and 1 and check that each method counts only its own status. Any other status values probably go uncounted by both, and that still needs a look.